The coping-distance dialogs used by the Sort and Cope commands are shown modally but never disposed after closing. Each run leaves a form's window handle and resources behind inside Revit. Every command that opens one of these dialogs should release it once it closes, with cancel and OK behaving as they do now.

Right now the command builds a GetCopingDistanceForm, calls ShowDialog and ignores the return value. It then copies m_params back and checks form.DialogResult to decide whether to return Result.Cancelled. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay around until the finalizer runs. I want to call Dispose right after reading m_params. After that, though, the form's DialogResult property should no longer be read. So I keep the value that ShowDialog returns and branch on that instead.

I prefer this to a using block because the early return for cancel sits in the middle and the surrounding code would need re-indenting. I call Dispose directly, in the same order in every command: read m_params, dispose, test the result. The other commands that open GetCopingDistanceForm or ChangeCopingDistanceForm need the same treatment. In one of them the transaction also isn't disposed on failure, so it gets a finally. A test should confirm that cancel still returns Cancelled and that OK still converts CopingDistanceTo.